The UI tests for the user and group dialogs (user register, user information, password edit, user delete, group register, group update, group delete) drive each form and check the outcome, but they never check that the form is laid out so that its text can actually be read. A label shorter than its text, or a list box whose rows are shorter than its font, passes every test while the user sees cut-off text. Each of these dialog tests should also fail when any label or list box on the form clips its contents.

Today each test in this file registers a handler with ui.On<T> for the dialog it expects. The handler types into fields such as txtUserID or txtGroupName and clicks btnOK. After that the test checks the tree nodes, the data or ui.Messages. None of these handlers looks at how the form renders, so a clipped label goes unnoticed. That clipping can come from a designer-fixed height, a font substitution, or a platform whose fonts are taller, as with Mono, which the neighbouring test changes already deal with.

The harness is getting a helper, Ui.Clipped, that walks a control tree recursively. It returns the names of labels whose Height is below their PreferredHeight and of list boxes whose ItemHeight is below the font height. The natural move is to assert that this list is empty at the start of every dialog handler, before any typing. The form is checked in its freshly opened state, and a failure points at the form rather than at some later step. Assert.Empty on a string array also prints the offending control names, which makes fixing the layout direct. I could instead write one separate layout test per form, but each form is already opened in a realistic context here, for example with a selected user or group node. Putting the check inside the existing handlers costs nothing extra.

For the one-line handlers on frmUserDelete and frmGroupDelete I need to turn the lambda into a block so that the assertion runs before the click. In the registration flow the check goes on frmUserRegist at the top of its handler. The nested frmUserAccessCfg handler in that flow gets no clip check for now. The access-config grid is covered by other tests that are changing alongside this one, which fix its check box cell values.

The helper only looks at Label and ListBox and compares heights, not widths. A label that is too narrow would still pass, so this pins down vertical clipping only. Labels with AutoSize already match their preferred height and pass trivially, so the assertion mainly bites on fixed-size labels. If any form fails once this runs, the fix belongs in that form's designer layout. The assertion should not be loosened.